The private helper that loads the language from Global settings is named `LoadFromS`. The name is cryptic and sits next to the public `LoadFromSettings` field, so readers cannot tell what it does. Give it a clear, descriptive name and keep the behaviour exactly as it is.

The helper is private and is called in two places. One call is in OnEnable, and the other is in a later method that the comment says runs after OnEnable, as a second attempt in case Global settings were not ready yet. The helper sets `_Loaded` once settings have supplied the language. OnEnable then checks `!_Loaded` before falling back to `Languages`. The name `LoadFromS` is unclear, and it sits beside the public bool `LoadFromSettings`, so the obvious rename to "LoadFromSettings" would collide with that field. I don't want to rename the public field either, because serialized data and other callers probably depend on it. So I'm choosing `LoadLanguageFromSettings`, which says what gets loaded and avoids the clash.

This is a pure rename. The body, the `_Loaded` handling and the call order all stay the same. Both call sites need updating. Because the method is private, nothing outside the class should reference it, though I'll grep for any reflection or string-based lookup to be sure. No new test is needed. Existing behaviour around `_Loaded` and the fallback in OnEnable should still pass unchanged.